The plugin's name constant on BIT_Background is misspelled as NameSatic, and the typo spreads to every log call that uses it. Several identifiers in the background and action-manager code also carry misspellings or misleading names. These should read correctly so the code is easier to search and maintain, with no change in behavior.

BIT_Background exposes its display name through the internal constant NameSatic. The Name property returns it, and it is used as the log source both inside the class and from other files: the plugin init log and the per-camera keep-alive log. Because it is internal, every caller is in this assembly. That lets me rename it to NameStatic and update each use in one pass, with no shim or alias left behind. The string value stays exactly as it is, so the plugin name and the log source text do not change.

While I'm doing this, I'll fix the related typos. HasITrackerPersmission and HasCatPersmission become ...Permission, and the comment that mentions the first one gets the same fix. The field _ResponseMessageParser holds the registration token returned by RegisterReceiver, not a parser, so _responseReceiver describes it better, in both the camera class and BCA_ActionManager. Callers of the permission methods probably live in the toolbar code, which still needs a look. Only a clean build can confirm that no reference is left. No behavioral test is needed beyond checking that Name still returns the same string.